The section types in the ST-Bridge model now use new value names for their roll-shape enums, and the ASP-to-ST-Bridge converter still uses the old ones. The old names are Roll, Box, Basic, Parallel and ROLL_T_2; the new names are H, ELSE, ONE_C/ONE_L, TWO_C/TWO_L and T. Until the converter catches up, it will not build against the updated model. Every steel section read from an ASP file must still come out as the same H, box, channel, angle or T shape, single or paired, as before.

The converter has two switch blocks that do the same job. One works on aspModel and one on steel2. Each takes an ASP steel shape code and builds a matching ST-Bridge rolled-section object: StbModelSecSteelHRoll, StbModelSecSteelBoxRoll, StbModelSecSteelCRoll, StbModelSecSteelLRoll or StbModelSecSteelTRoll. Each object gets its dimensions from the ASP record, with the thicknesses and radius divided by 10.0. It also gets a Type member from the section class's nested enum. For channels and angles, a side flag says whether the section is single or back-to-back.

The need comes from the model side. The nested enums EnumTypeRollH, EnumTypeRollBox, EnumTypeRollC, EnumTypeRollL and EnumTypeRollT probably now name their members after the type values the ST-Bridge format itself uses, rather than the descriptive names they had. The old members are Roll, Box, Basic, Parallel and ROLL_T_2. The new ones are H, ELSE, ONE_C, TWO_C, ONE_L, TWO_L and T. Every reference here has to move to the new member that means the same shape. I should check the enum definitions to confirm the old names are really gone, not just deprecated.

The mapping I intend is this. The H roll becomes H. The box becomes ELSE. A single channel or angle becomes ONE_C or ONE_L. A paired one becomes TWO_C or TWO_L. The T section becomes T. Box is the one I hesitate over. ASP only tells me it is a rolled box, not which product standard it follows, so ELSE is the honest choice. Picking a specific box standard would claim more than the source data says.

I will keep each object's Type consistent with its side flag. Where side is false I use the single member, and where side is true I use the paired one. That way the two fields can't contradict each other, which is why the rename has to follow the meaning and not just the position in the enum. I am only replacing the Type value. Everything else stays as it is: the dimension assignments, Radius2 = 0.0, the Name copy, and the T case's swap of Height from B and Width from H. The case numbers also differ between the blocks (the box is case 4 in the aspModel block and case 3 in the steel2 block). I must edit both blocks in the same way, or the two paths would write different types for the same shape.

Anything else that reads or writes these enums needs the same update. That probably includes the ST-Bridge writer, which may have turned the old member names into strings, and any reader that parses type attributes back into them. I will search the solution for the old member names so nothing is left behind. If the enum values are serialized by name, then files written before this change will carry the old strings, and whoever reads them needs to accept that.

A test should feed both conversion paths one ASP record of each shape code: H, box, single and paired channel, single and paired angle, and T. It should then assert the resulting Type member and side flag. For the T case, it should also check that Height comes from B and Width from H, so that swap stays put. If the writer is covered, a round-trip check on the written type attribute would catch a mismatch between these enum names and what the format expects.